On the 付款业务 (APP006) page of the Main form, the "新增" (add) button does nothing useful. It should open a blank entry panel the same way the other business pages do. It should also disable the toolbar buttons while the user is entering data, and mark the edit as a new record so that saving adds a row.

Right now this module already handles the APP006 save path, which runs APP006Cb7. But nothing handles Cb2, the add button. The supplier page (APP004) gets an add handler in the same pass. That handler sets Pcode/Pgrid, clears Panel1, disables Cb1 through Cb4, sets the flag control to "N" and expands SplitContainer1's Panel1. I'll write the APP006 version in the same shape, with Pcode "APP006" and Pgrid "付款业务", so the shared save logic probably tells new from edit by that flag. I'm leaving out APP004's step that clears each control's BindingField, because I don't know APP006's entry controls here. Whether a leftover binding from an earlier edit could linger needs a look once an edit handler exists.

A test should click APP006Cb2 on Main. It should then check that Panel1 is no longer collapsed, that Cb1–Cb4 are disabled and that flag reads "N". That mirrors how the Supplier helper drives APP004Cb2.